Users upgrading from the older client lose their local setup. The setup dialog only accepts a login, password and local root. Their previous local root, timeouts, idle interval, mail reporting settings and each channel's send and receive folders and file patterns all have to be typed in again by hand. I want the setup dialog to offer a one-click way to carry the old local configuration over onto the configuration fetched from the service, then save and reload it. The dialog should close on success, or say why it could not do this and stay open, as it already does for OK.

Today SetupForm has two buttons in a right-to-left flow panel, OK and Cancel. btnOK_Click calls Apply with the login, password and local root. It then checks the returned string: a non-null value is shown in a MessageBox with the form's Text, and the dialog stays open; otherwise the dialog closes with OK. Nothing in the dialog knows about the older client's settings. Moving between versions therefore means re-entering paths and channel details manually, and that is where the need comes from.

The mapping itself, from the old local settings onto the service's DRADAVO_SOAP.ClientConfig and matching channels by alias, belongs on Config as CopyFromOldConfiguration. The form shouldn't know the field layout. So the form only needs a CopyOldConfiguration method. It fetches the remote config via Config.Current.LoadRemoteConfig and returns a message if that yields null, which I read as the login having failed. Otherwise it copies the old values in, calls Config.Current.Save with the config, and has TORTEBEXClient.Current.LoadConfig reload it. It returns null on success, which matches Apply's contract of returning null or a reason. Because both paths return an error string, I pull the show-or-close tail of btnOK_Click into a shared Finish(string) helper rather than duplicate it. A separate button, btnCopyOld, AutoSize with the text "Copy old configuration", is added to pnlButtons after OK. Given the RightToLeft flow it probably ends up to the left of OK.

The edge case to watch is ordering. The copy needs credentials already saved, or LoadRemoteConfig fails. The message therefore tells the user to enter the login and password first. Channels that exist on the service but not in the old config must keep their service values. The old newline-separated Patterns string has to become a FilePatterns array.

Tests should drive CopyFromOldConfiguration directly with a seeded old config. They should assert that LocalRoot, TCPTimeOut, TransferIntervalIdleMin, EnableMailReporting, SMTPServer and MailRecipients come from the old config. An alias-matched channel should take the old LocalSend, LocalReceive and split patterns. An unmatched channel should stay untouched.